The slope-toe line that joins a design platform to the natural ground mesh is incomplete near the edge of the mesh. When the search outward from a platform vertex takes its first probe and that probe lands off the mesh, the vertex gets no toe point. This happens even when the slope meets the ground well inside the mesh, between the platform and the mesh edge. With the corner spacing the drawing command passes (30), corners on a small survey simply drop out. Every toe that lies on the mesh should be found, wherever the probes happen to land.

The toe search steps outward from each boundary vertex. It runs t from buoc up to tMax + buoc in steps of buoc and evaluates f(t), the height difference between the slope and the natural ground. When f(t) changes sign against f0, it bisects between tTruoc and t to get tGap. The trouble is the NaN case. f returns NaN when the probe point is off the triangulated mesh, and the loop then breaks at once. If the very first probe is already off the mesh, tGap stays null, the vertex is skipped by the continue, and a real toe between tTruoc and the mesh edge is never looked at.

I could make the step smaller, but the step is not the real cause. Any step can jump over the edge, and a smaller step costs more evaluations everywhere. I could also clip the probe ray against the mesh boundary geometrically, but that means new intersection code for something f already tells me, since NaN versus not-NaN marks the boundary.

So when f(t) is NaN, I'll bisect between tTruoc (on the mesh) and t (off the mesh) on NaN-ness alone, for 40 halvings. I keep the last on-mesh value as t and evaluate f there, so the point at the mesh edge is the one tested. The existing sign-change check then runs unchanged on that edge point. If the sign flips, the usual bisection between tTruoc and the new t finds tGap. If it doesn't flip, no toe exists on the mesh in that direction, and I break as before. The break has to come after the sign check and be driven by a flag recording that this step left the mesh. I must not fall through to tTruoc = t and keep stepping from the edge.

Edge cases need care. Forty halvings narrow the edge well below any drawing tolerance. The edge value is evaluated, never a NaN, so Math.Sign is never fed NaN on this path. This assumes f(tTruoc) is finite, which should hold because tTruoc is either the start or a previously accepted step. I should confirm how tTruoc is initialised before the loop. A toe exactly at the edge comes out at the bisected edge point, which is fine. Directions whose toe truly lies past the mesh still produce nothing, and that is correct.

For the test, the existing slope-toe theory builds a flat mesh at 100 and checks a fill case at 104 (6 m out at 1:1.5) and a cut case at 97 (3 m out at 1:1.0): 16 vertices, all at z 100, each at the slope's reach outside the 10 by 10 square. I want to add a third scenario of a different shape in the same drawing. So I'll turn it into a fact that loops over the two flat cases with the same assertions. A small local helper will draw the returned polyline and read its vertex positions. The new case is a plane sloping 0.05 in x and 0.02 in y, sampled on a 10 m grid over 0..60. On it sits a platform from 15 to 45 at heights 11.5 and 11.8, with spacing 30 as the command uses. That should give four toe points, each within 0.01 of the expected corners near (14.48, 14.48), (45.76, 14.24), (46.00, 46.00) and (14.84, 45.16).

The test pins the count, so a dropped corner fails it. It also pins positions, so a toe wrongly placed at the mesh edge instead of the real crossing fails it too. The flat cases guard the unchanged path, where no probe leaves the mesh.